The planning run needs demand and supply dates moved onto grouping periods, and the data-access class cannot do this today. The period codes are G (blocks of a given number of days), S (weeks), D (thirds of the month), Q (halves of the month), M (months), B, T, R and U (two, three, four and six months) and A (years). Demand should land on the first day of its period. Supply should land on the first day too, or on the last day when a shift is requested. Without this, orders on nearby dates are not grouped as the planning parameters intend.

The class has no way to move a date onto its grouping period, so any caller that asks for one gets nothing. The operation must be Public Overridable, like its neighbours, so that a derived class can change it. It takes the shift flag, the input date, the period code, the day count for G, the holiday-exclusion flag, the article, phase, warehouse, and the side (nCarscar: -1 for demand, 1 for supply). It returns a date.

My plan is to compute a period start and a period end for each code and decide only at the end which one to return. The end date is returned only when nCarscar = 1 and bRaggShift are both set; every other case that reaches the end returns the start. For G I count whole blocks of nGgRagg days from 1/1/1900, which was a Monday, so the blocks stay fixed and do not depend on the input date. Math.Floor keeps dates before 1900 in the correct block. For S I step back (DayOfWeek + 6) Mod 7 days to reach Monday. For D and Q I divide by 10 or 15 and clamp to the last part of the month, then stretch that last part to the month's real last day. This way February, and months with 31 days, work without special cases. The month-based codes share a small table of month counts (1, 2, 3, 4, 6, 12) indexed by the code's position. That is simpler than writing six near-identical branches, and AddMonths(n).AddDays(-1) gives the period end.

Some inputs leave the date unchanged: no code, an unknown code, and G with nGgRagg of 1 or less. This keeps unusual parameters harmless rather than failing. There is no company calendar here, so bEsclFestivi moves nothing. strCodart, nFase and nMagaz are kept in the signature so that an override can use them. I will note these points in the doc comment so the behaviour is explicit.

For edge cases I still need to check the callers: most branches drop the time of day, but an unchanged date keeps whatever time it came in with. The 16th and the 21st must start the last part of the month. The 31st of a D month belongs to the third part. A supply date in late December with the shift on must land on 31/12 for A, U, R, T and B alike.

A test should check these boundaries: the Monday rule for a Sunday input, a G block with a negative offset, D and Q in February of a leap year and a common year, each multi-month code on its first and last month, and demand against supply with and without the shift. It should also confirm that unknown codes and nGgRagg ≤ 1 return the input date unchanged.